When the last dino of a wave dies but spawns new dinos on death (for example a pterodactyl that leaves a raptor), the wave is reported destroyed too early. The spawned dinos should count as part of the wave, so that it ends only when they are dead too.

In the death handling, the dino decrements `DinosRemaining` for its type. It then checks `lDinoWave.TotalDinosRemaining == 0`, and only after that runs the `spawn_dinos_on_death` loop through `SpawnDinoFromMe`. So when the final dino of a wave dies, the count is zero at the check. It awards the last-in-wave bonus and card and calls `LevelState.Instance.OnWaveDestroyed(WaveNum)` before its children exist. The existing comment says death spawns come before the last-dino check so they hold back the treasure. The wave check, though, sits above them. The simplest fix is to move the wave-destroyed block below the death-spawn loop. The spawned dinos probably raise the wave's remaining count as they are created, and the treasure logic already relies on that. With the move, the bonus, card and wave event all go to whichever dino truly dies last. I will also reword the comment to cover both checks.

The test sets up a single wave: a delay group, then one gliding pterodactyl with `spawn_dinos_on_death` set to one raptor. It asserts that "On Wave destroyed 0" appears exactly once. It also asserts that two "Sound dino_death playing" messages come before it, one for the pterodactyl and one for the raptor.